When a serialized component refers to a game object that isn't found in the remapped-object table, scene loading mis-parses the rest of the stream. The skipped record should be consumed in full so later components load correctly and one unknown reference doesn't corrupt the scene.

Right now the component deserializer reads objRefId and immediately checks SceneSerializer.oldUidToNewGO. If the id is missing, it returns offset - initOffset at that point. That count covers only the object reference. The caller then resumes reading in the middle of the record, at compId, the content-length field and the component payload, so every following component is decoded from the wrong position.

The record already carries contentLength, and the comment says it exists so that unregistered components can be skipped without knowing their layout. I'll move the lookup until after compId and contentLength are read, and on a miss return offset - initOffset + contentLength. That way the caller steps past the whole record. Moving the check later costs nothing, because both of those reads are pure integer reads. A test should serialize a component on a missing object, followed by a valid one, and check that the second one still deserializes.